When CaptureGraph creation fails, the console test program can miss the graph's disposal and its "disposed" message. It waits for the creation callback before it attaches handlers, but a failed graph may already have disposed itself by then. The program should reliably observe disposal on failure.

Right now the test constructs a CaptureGraph and blocks on `created.WaitOne()` before it calls `AttachEventHandlers`. On the failure path the graph aborts its tasks, calls `Dispose()`, and only after that reports false to creation listeners. The worker-initialization failure branch is also being changed to report `OnCreationComplete( false )` directly. So by the time the wait returns, the disposed event may already have fired with nobody attached, and `disposed` is never set. Disposal also clears the listeners, so the graph now captures the creation delegate before disposing.

The simplest fix is to attach the frame, status and disposed handlers right after construction and wait on `created` afterwards. I'd rather not make the test wait on both events or add some replay of disposal. A test should check that a failed creation still prints "disposed" and sets `disposed`, and that `fCreated` comes back false.